Several SfImageEditor partial-class files write types with their full namespaces. Examples are System.Collections.Generic.Dictionary for the attribute dictionaries and Syncfusion.Blazor.SplitButtons.MenuEventArgs for the menu-selected callback. Nearby code uses the short names for the same types, so the style is inconsistent and the code is harder to read. The file should use the short type names in the same way as the rest of the component, with no change in behaviour.

In this file the attribute fields (attributes, toolbarAttributes, bottomToolbarAttributes, canvasToolbarAttributes and NumAttr, which carries the maxlength "4" cap) spell out System.Collections.Generic.Dictionary on both the declaration and the initializer. RaiseMenuSelectedCallBack takes Syncfusion.Blazor.SplitButtons.MenuEventArgs. Elsewhere in the component, the dropdown's SelectedEvent already uses plain MenuEventArgs, and another partial of SfImageEditor imports System.Collections.Generic. The long forms are noise rather than a real disambiguation. I plan to shorten them to Dictionary<string, object> and MenuEventArgs. I'll do the same for the sibling files: OnMenuSelected, SliderValueChanged and the OpenCloseMenuEventArgs parameter. That keeps the cleanup uniform and avoids an alias or a rename.

The risk is name resolution. This file needs using directives for System.Collections.Generic and Syncfusion.Blazor.SplitButtons, or a global using that covers them, and I still need to check this. I also need to check that no other imported namespace defines a MenuEventArgs, because the short name would then be ambiguous and fail to compile. If it resolves to a different MenuEventArgs, callers passing the SplitButtons type would break. The check here is that the project builds. Any existing test that selects a basic-filter or transform-option menu item should still raise ToolbarItemClicked with the data-menu-item value. The numeric input should still cap typed input at four characters.